The QR-code login flows for Aliyun Drive, 115 Open and 189 break if the user takes a while to scan. These server-streaming calls use the same call options as ordinary requests, and those options seem to cut the stream off before the scan finishes. The three QR login streams should stay open for as long as the user needs to scan and confirm. They should still end when the caller cancels.

Each of the three QR login methods, APILoginAliyunDriveQRCodeAsync, APILogin115OpenQRCodeAsync and APILogin189QRCodeAsync, builds its options with CreateAuthorizedCallOptions(cancellationToken). It opens the server stream and returns ResponseStream.ReadAllAsync. The helper is probably built for unary calls and adds a deadline along with the auth headers. A QR stream only finishes once a person scans the code and confirms on their phone, which can take much longer than a normal request. So the deadline probably fires in the middle of the scan and the login fails.

I don't want to drop the deadline from CreateAuthorizedCallOptions itself, because every unary call uses it and should keep its timeout. Adding a flag parameter would also touch all those call sites. A separate helper for streaming, CreateAuthorizedCallOptionsForStreaming, makes the choice clear where each call is made. I need to check whether that helper already exists. If it doesn't, I add it with the same authorization metadata and the same cancellation token, but no deadline. The cancellation token is passed to both the call options and ReadAllAsync, so callers can still stop the stream, and dropping the deadline doesn't leave a stream that can never be stopped.

I should also look at any other server-streaming methods in the class that still use the unary helper. A test should check that the options for these three calls have no deadline but do carry the auth header. It should also check that cancelling the token ends the enumeration.